A relative alarm on an extended sensor point (ultrasound, acoustic or accelerometer) compares against the wrong previous reading. It always takes the RMS/prime value, whatever field the alarm watches. For example, a USPeak alarm gets 21 instead of the peak 31. The previous value should be read on the alarm's field, as it already is for basic points.

In OneBeforeLastMeasurementValue, only the Standard groups and Ultrasound_Basic, Acoustic_Basic and Accelerometer_Basic pick a field by CheckingField. The extended groups fall through to the last branch and return MeasuredPrimeValue. So a relative alarm on USPeak compares the new peak against an old RMS. Extended readings are BasicMeasurement and AcceleroStaticMeasurement too, so the basic branches can read them unchanged. I'd rather add the extended groups to those conditions than write separate extended branches that would duplicate the field mapping. The function near line 196 has the same gap for Acoustic_Extended, so it gets the same fix.

The test builds two ExtendedMeasurement readings for category 7. Each has a MeasuredPrimeValue of 20+day and a RealPeakValue of 30+day. It asks for the one before last under Ultrasound_Extended with USPeak and expects 31, not 21. That pins down both the ordering (the skip of the latest reading) and the field choice. The foreach cast is explicit, so I still need to confirm that ExtendedMeasurement derives from BasicMeasurement.